In the English-translation settings dialog, the OK and Cancel buttons sit a little unevenly: OK carries the default spacing around it while Cancel is placed with explicit spacing. They should line up cleanly side by side so the dialog looks tidy.

The dialog builds two RoundButton instances. Cancel gets an explicit Margin of Padding(6, 0, 0, 0), meaning six pixels of space on its left and nothing elsewhere. OK gets no Margin at all, so it keeps the control's default margin. That default probably adds space above, below and on the sides of OK but not Cancel. If both buttons sit in the same flow or row container, that would nudge OK off the baseline and make the gap between them wider than the intended six pixels.

The simplest fix is to give OK an explicit Margin of Padding(0). Cancel's left margin then alone sets the gap between the two buttons, and both have zero top margin. I am not changing Cancel or the container, because Cancel's margin already expresses the spacing I want. A visual check should confirm the two buttons share a top edge and are six pixels apart. Because both buttons are RoundButton, it is worth checking how that control sizes itself, in case it relies on margin.